Several inventory save routines each hard-code 500 as the number of rows to queue before flushing an insert or update batch. Changing that batch size means editing each place separately, and the places can drift apart. The batch size should be set once, in one shared spot, for every save path.

Right now this save loop counts queued insert tuples in intInsertCount and queued update statements in intUpdateCount. When either count reaches 500 (the check is >=), it calls ExecuteNonQuery with that batch. An insert batch must report an affected count exactly equal to intInsertCount. An update batch fails only on a negative result. The same literal 500 appears in the other inventory save routines too, once for inserts and once for updates, and one of those uses intTotalRows and intExecuteRows. I'm replacing each literal with gConst.MAX_NUMBER_OF_SQL instead of giving each class its own local field, so one value governs every path. I still need to check that this member exists in gConst and holds 500, so the behaviour stays the same.

The >= comparisons stay as they are, so a batch still flushes when it reaches the limit and not one row later. The nearby comments still say 500. They will only stay correct while the constant holds that value, so I should either reword them or keep them in step. A test should queue exactly MAX_NUMBER_OF_SQL rows, then one more, and check that the flushes happen at the same points. It should also check that an insert batch whose affected count doesn't match still fails the save.